The free-coins button never goes through its cooldown. Right after a reward is claimed it becomes clickable again and shows "Free coins", so players can claim free coins over and over. The button should stay disabled until the reward timer runs out, and only then be enabled again.

Today Update runs every frame and always sets the button interactable, sets the text to "Free coins" and clears isReady. That undoes the disabling that Start and FreeCoinsReset do. FreeCoinsReset also sets GlobalVariable.rewardTime to 0, so no wait is ever set up. The isReady flag and GlobalVariable.isFreeReward are already there, so the clean fix is to guard Update on both of them. The enable then happens once, after TimeManage's countdown sets isFreeReward, and isReady drops back to false afterwards. FreeCoinsReset should start a real countdown of 180 instead of 0.

Other things still need a look. I need to confirm that TimeManage counts rewardTime down and sets isFreeReward when it hits zero. I also need to check how Start sets isReady and how it restores state on launch. If isReady is false when the timer finishes, the button would stay disabled.

A test should pin down three things. The button stays non-interactable just after a reset. It becomes interactable once isFreeReward turns true. Later frames do not rewrite the text.